The tree view's key handling for the last item in the favourites lists and the last child of a subtree is hard to read. Every condition repeats the same cast of the tree's selected item to NodeInfoViewModel, sometimes several times on one line. I want this logic easier to read and maintain, with exactly the same navigation behaviour. This is part of a wider cleanup of redundant casts.

Inside this key handler, every check recasts _foldersTreeView.SelectedItem to NodeInfoViewModel. One check is whether the selection is the last top-level item and has no children or is collapsed, in which case e.Handled is set. The other is whether it is the last child of its parent, which starts a walk up through ancestors that are themselves last children, stopping at a node with no parent. The cast appears many times, and the longest line is nearly unreadable. I plan to cast once into a typed local, selectedItem, declared earlier in the handler, and use it for Children, IsExpanded and Parent. I'll keep the reference comparisons against _foldersTreeView.SelectedItem as they are, so their meaning does not change. This matches the other redundant-cast removals I'm making across the project, such as the nullable bool wrapper, the interop casts and the as NodeInfo.

Behaviour should be identical. A null selection fails in the same place as before, and the handler runs synchronously, so the selection cannot change between reads. I need to confirm the local is declared before this block and covers every branch that uses it. A test should pin down that Down on the last collapsed or childless top-level item is swallowed, and that the ancestor walk from a last child still works.